Redoing an align command after an undo does not behave correctly. The nodes that the redo moves, or the positions recorded for undoing it again, can be stale, so a following undo may restore the wrong positions. Every execution of an align needs to record fresh undo data.

The command's execute path calls AlignGizmo.Align on nodesToAlign. It then pulls the processed node refs and their previous positions out of the gizmo, but only when m_alignedNodes is still null. On the first run that works. On a redo, though, the command keeps the refs and positions from that first run and ignores what the gizmo just computed. If anything changes between runs, such as node positions, or which nodes the gizmo actually touched given the current align mode and side, undo later restores outdated positions.

The simplest fix is to always take GetProcessedNodeRefs and GetProcessedNodesPreviousPositions right after Align, before ClearData. The loop over m_alignedNodes that follows then uses the current data. I should check how undo reads m_alignedNodesPreviousPositions, so that overwriting it on each execute matches its expectations. A test should do align, undo, move a node, redo, undo, and check that the node returns to its moved position.